When two object types are combined in Telbezo.Palplus.Scripting.ContextAnalysis, unrelated types come out as one of the two types and no error is raised. The result should be the base type of the pair, and "Error" should come back when neither type is compatible with the other. Without that, bad scripts slip through analysis.

Right now, when both types are object types, the code checks `Type.IsObjectTypeCompatible(type1, type2, systemDataProvider)` once. If that check fails it returns type1, and if it passes it returns type2. The comment admits that incompatible types yield the first type rather than Error. There is no case that reports a mismatch, so two unrelated object types silently resolve to type1. Also, the compatible case picks type2, which looks reversed if compatibility means type1 is the wider, base type.

I want to test compatibility in both directions. If type1 accepts type2, return type1. Otherwise, if type2 accepts type1, return type2. If neither holds, return "Error", which matches how this method reports failure as a string. I'm assuming the argument order of IsObjectTypeCompatible means "first is assignable from second", and I should check that in its definition.

Identical types hit the first branch and return type1, which is fine. Callers that relied on getting type1 back for unrelated types will now see "Error", so those call sites need a look. Tests should cover three cases: base type first, base type second, and unrelated types giving "Error".